The ISO date-formatting helpers in Pelneto.Util (IsoDateTime, HumanIsoDateTime and HumanIsoDateTimeZulu) can only be called as static helpers with the date passed in. Code that already holds a DateTime reads awkwardly and hides these helpers from IntelliSense on the value. I want to call them directly on a DateTime, such as someDate.IsoDateTime(), while every existing call keeps compiling and returns the same strings.

Today these three methods are plain public static members that take a DateTime as their first parameter. IsoDateTime formats it with a format string that defaults to ISODateTimeFormatWoDelimiters under the invariant culture. HumanIsoDateTime takes an optional zone and an extended flag. HumanIsoDateTimeZulu takes the same extended flag. The cleanest way to make them callable on a value is to add `this` to that first parameter in each method. I prefer this to writing separate wrapper extensions, which would double the surface and risk the two copies drifting apart. C# still lets an extension method be called in static form, so existing call sites stay source-compatible. Default parameters and bodies stay the same, so output does not change.

The containing class must be a non-generic, non-nested static class, or the compiler rejects `this`. I need to confirm that about the class. I also need to check the namespaces callers import for another DateTime extension with the same name and a compatible signature, because that would make instance-style calls ambiguous. The methods appear to sit hundreds of lines apart, so other DateTime-taking helpers in the class probably still need a look for consistency, but I'll limit this to these three. A test should pin both call forms to identical results. One example is a fixed date giving 20190315092224 through IsoDateTime. Another is HumanIsoDateTimeZulu, checking both the non-extended and extended forms.